The per-fund asset risk step of the LAGIC calculation gives wrong stress charges. Nearly every stress (currency, equity, property, spread, the illiquidity offset and default) reads one generic surplus-loss figure from the asset, derivative, SFT and liability rows instead of that stress's own loss. The interest and inflation stresses, and the foreign totals, also read the wrong quantities. The stresses table and the company-level stress totals are not properly filled either. Each stress should use its own measure, and each fund's stress rows should be recorded and summed, so that aggregated asset risk is right.

For each fund, the loop gathers that fund's assets, derivatives, SFTs, liabilities and currency positions. It builds the four rate and inflation positions through Positions with selectors such as InterestRateUp and InflationRateDown. All the scalar stresses are then sums of SurplusLoss: currency risk assets, exposed assets, eligible assets, eligible liabilities, and the four default terms. The foreign assets and liabilities come from ForeignAssets and ForeignLiabilities. The equity risk base is the equity share of the assets in the "100% passed to policyholders" segment. Whatever the stress, it reads the same number, so the charges that reach LagicEngine.AggregateAssetStresses make no sense. The loop also calls AddStressPolicyholderBlock, and the summary step calls DirectionUp, but this class probably has no working definition of either that writes and reads the stress rows.

The cause is that the row results carry a separate field for each stress, and this step never mapped them. The fix is that mapping. The rate positions use RealInterestUpChange and RealInterestDownChange, and inflation uses InflationUpChange and InflationDownChange. That matches the other step, which picks the direction through RealInterestUp and InflationUp. Currency uses AppreciationLoss and DepreciationLoss from the positions, summed currency by currency with no offset between currencies. The currencyRiskAssets input uses EquityLoss on assets and derivatives, floored at zero. Property uses PropertyLoss. The spread inputs use CreditSpreadLoss, and the liability offset uses IlliquidityPremiumGain. Default uses DefaultLoss on assets, DefaultCharge on derivatives and SFTs, and ReinsuranceDefaultCharge on liabilities.

The equity-share base is the wrong quantity for the variable that feeds the life spread floor. The comments describe that floor as the default-factor base. I will compute it from the spread holdings only, meaning rows whose SpreadDefaultFactor is set. Each term is Exposure times the non-equity share times the factor times one minus PolicyholderShare. I could key this off the segment string as the code does now, but PolicyholderShare already carries that information as a fraction and handles partial pass-through. I will keep the variable name equityRiskBase so the unchanged spread logic below still reads it. For the displayed foreign totals that the appreciation and depreciation factors act on, I need the raw exposures, not the losses. So assets are Assets plus Derivatives from the currency positions, and liabilities are Liabilities.

Edge cases need care. Rows with a null SpreadDefaultFactor must drop out of the floor rather than count as zero times something, and the non-null filter makes the forgiving operator safe. Default stays a signed, unfloored sum, as the comment says, and only the default fund adds sharedStresses. The currency-risk and property inputs keep their Math.Max(0, …) floors. A fund with no currency positions gives zero foreign totals.

Stress rows need two pieces inside the loop and the class. First, AddStressPolicyholderBlock becomes a local function that appends a LagicStressResult with ++order, the fund, the stress name, direction, sign, asset and liability changes, charge, the used-in-aggregation flag and the note. Second, DirectionUp sums Charge over all funds for a given stress and direction, which gives the S.DefaultStress total. I am also renaming the Component helper to ComponentRow. Every caller of Component has to follow, and I still need to check where they are. The row result types must expose all the new fields, and that needs a look elsewhere.

Tests should use a fund with known per-field values and check several things. Each stress must pick up its own field and not a shared one. Currency losses must add across currencies without netting. A row without a spread default factor must be left out of the floor. A partial PolicyholderShare must scale the floor. Default must stay negative when losses are negative. Shared items must apply only to the default fund. The stresses table must get one row per block with increasing Order, and DirectionUp("Default", "") must equal the sum over funds.